The customer-resource tests make their employees by writing rows straight into the EMPLOYEE table. Those people have no log-in account and never went through the screen where employees are really entered. The resource-move test should use employees entered the way the application enters them, so that it exercises realistic data and does not depend on hand-written SQL.

Right now the resource-move test builds two employee numbers by hand, "RM" plus a tag and "RN" plus a tag. It passes them to SalesOwnerTests.NewEmployee, which inserts an EMPLOYEE row with department 1 and nothing else. The SystemSetting employee-list helper now enters a full employee, account included, on EmployeeInfo, and returns his number. So I'll have this test call EmployeeListTests.NewEmployee with the display name and take the number it hands back. The SalesOwner helper is being dropped, so the test can't keep calling it in any case. I don't invent the number any more, because the form decides it.

The names stay "移" plus tag and "新" plus tag. The assertions on the chosen row still work because they use the names, and the one on ownership because it uses the returned number. The post to the reassignment form also sends the returned number as hdnEmpNo. A test should still confirm that customer A ends up owned by the new employee and that customer B is not among the chosen ones.